The test helpers that stock Stocked's two products and sell them each build the same pair of tables by hand: order lines with product, quantity and unit price, plus serials for the phone. The two copies differ only in prices and the cable quantity, so any change to the line or serial layout has to be made twice and can drift apart without anyone noticing. I want the table-building done in one place and shared by the purchase and sale helpers, with both still recording exactly the same lines, serials and totals as they do now.

Right now the helper that sets up a new vendor and product pair creates two DataTables inline. The lines table has product_id, qty and unit_price columns, and the imeis table has product_id and IMEI. It looks up the phone and cable ids with GetProductIdByBrandAndName, adds a phone row priced at 80 with a quantity equal to the number of serials, adds ten cables at 3, and puts one IMEI row per serial. Sold repeats the same construction almost line for line. The only differences are a phone price of 150, a caller-supplied cable count at 10 each, and a lookup by the literal names "Phone " + tag and "Cable " + tag rather than local variables.

Because the duplication is nearly exact, I'll pull it into one private static method. It takes the tag, phone price, cable count, cable price and the serials, and returns both tables. A two-element array is clumsy, but it is the least ceremony for a test-only helper. An out parameter or a small result type would also work, but the callers simply pass both tables straight into MakePurcHase or MakeSale, so indexing is enough. Passing the two prices and the cable count is the smallest parameter set that covers both callers without the method knowing whether it is a purchase or a sale.

To share the lookup, the new method builds product names from the tag as "Phone " + tag and "Cable " + tag, the same way Sold already does. The purchase helper currently uses its own phone and cable variables. I still need to confirm those are built with exactly that pattern; Sold's lookups succeeding against products it created suggests they are, but I'll check before relying on it. The brand stays "Brand" + tag in both.

On types, the purchase helper used int literals 80, 10 and 3, and these now arrive as decimals. The columns are added without a type, so they probably default to string, and both int 80 and decimal 80 should store as "80". It is worth keeping that in mind, but I expect the stored values to be identical. The totals passed to MakePurcHase and MakeSale stay as they are, computed at the call sites: serials.Length * 80 + 30 and serials.Length * 150 + cables * 10. The new method takes no part in them.

The shared method creates its own executables instance for the id lookups, and Sold then creates another one to call MakeSale, where before it used a single instance for both. That only matters if executables keeps state between calls, such as a shared connection or transaction. It probably doesn't, but I'll have a quick look. The purchase helper still keeps its own instance for addNewProduct, addVendor and MakePurcHase.

No production code changes, so the existing tests that use these helpers are the check. They should pass unchanged, which confirms the purchase still records the same serials and ten cables, and the sale still records the same serial lines and cable quantity with the same invoice totals. A sale with no serials is a useful edge case: the phone line then has quantity zero and the imeis table is empty, and that should behave exactly as it did with the inline version.